Two flows on the measurement form misbehave. When a technician picks a tool while the tools page keeps its default rule scope (model and site), the selection is not stored properly. Today's test only gets through by forcing the scope to Asset by reflection. Accepting the confirmation that makes the station's conditions override the points' own also goes wrong, because the accept runs after the command has finished. Both should work: the tool should stay on the point when the form is reopened, and the override should apply once confirmed. A mistyped reading should be refused with a clear message, and the tests should cover all three.

In the tool selection test I currently set `RuleSelectedSelectionScope` to Asset by reflection before calling `SelectToolCommand`. That hides what a technician actually gets. The page's default scope is `ModelAndSite`, and in `EmployeeToolSelectionService` the scope switch handles `SelectionDate` and `AllEmployeeOrders` but has no case for `ModelAndSite`. The default case probably does not handle it, so the selection is not stored. The fix is to let `ModelAndSite` fall through with `AllEmployeeOrders`, keeping the rule by tool, employee and parameter alone. I considered making the page default to another scope, but the default is a deliberate choice. The service should honour it rather than have the UI work around it.

The conditions override has a different cause. `OverrideConditionsCommand` shows a confirmation alert, and its `AcceptDelegate` runs when the user taps it. By then the command's execution scope has closed, so the stored work and the navigation back run outside any scope. Wrapping the delegate body in its own `ExecuteAsync` gives the accept the same handling as any other command. The existing behaviour stays as it is: only factors marked overridden are sent, and the page still closes if none remain.

Then the tests. In the tool test I drop the reflection. After selecting the calibrator I assert that `Settings.RuleSelectionScope` holds `ModelAndSite`. I also reopen the As-Left form and check that the first point's `MeasurementTool` has `ToolId` 1, which proves the selection survived.

In the conditions test I flag temperature with `UpdateOverridenFlagCommand`, run the override, accept the confirmation, and expect no alert. I rename that test so its name says the conditions override the points. In the readings test I set the first actual entry to "5O.1" and run `ReadingChangedCommand`. I expect exactly the alert "'5O.1' is not a number.", which pins down that the reading logic's own message reaches the user unchanged.